The subscriptions editor and its related report-parameter code now call a set of small helpers that our shared extension class does not offer. These include a case-insensitive ContainsX over a string list, SetVisibility on UI elements, visual-tree child lookup, "DOMAIN\user"-style trimming, lenient boolean parsing, Join, and a "value is none of these" test. As things stand the editor does not build. I want these helpers in the shared extensions, with case-insensitive matching as the sensible default for string comparisons, so the editor compiles and the code that calls them reads simply.

The shared extension class in the TeltaTia namespace has a handful of string helpers. There is IsNullOrEmpty, plus EqualsX and Contains, each taking an explicit StringComparison, plus TrimEndTo (also with a required comparison), integer parsing, and a set-difference helper over sequences. The subscriptions editor's partial class calls things that do not exist yet. CheckControlsAllowance checks permission lists with ContainsX("Generate Events") and similar, and toggles buttons with SetVisibility(bool). It probably relies on more of the missing helpers elsewhere. Extending this class is the natural fix, because the editor already imports TeltaTia.

Permission names coming back from the report server should match regardless of case, and the list can be null when an item has no permissions loaded. So ContainsX returns false for a null sequence and compares with OrdinalIgnoreCase. I could write the comparison inline at each call site, but the editor makes many such checks and they would become noisy. For the same reason I am giving EqualsX and TrimEndTo a default of OrdinalIgnoreCase. Existing callers pass the comparison explicitly, so their behaviour stays the same. New callers can leave it off.

TrimStartTo is the mirror of TrimEndTo. It finds the last occurrence of the separator and returns what follows, so "DOMAIN\user" gives "user". When the separator is absent it returns the value unchanged, and a null value or empty separator passes through. ToBoolean trims the text and uses bool.TryParse, falling back to the default, which is false in the one-argument overload. Null is handled by passing null to TryParse, which just fails. Only "true" or "false" in any case parse; "1" or "yes" fall back to the default. Join simply wraps string.Join. IsNotIn goes in its own small static class and uses the default equality through Contains. It would throw if someone passed a null params array, which I accept.

The UI helpers use fully qualified System.Windows names. This is probably so the file's usings stay as they are and the WPF/Silverlight types appear only where needed. SetVisibility maps false to Collapsed rather than Hidden, which is what the editor's "hide Cancel when the list is empty" logic wants. GetVisualChildren walks VisualTreeHelper depth-first. It adds each matching child and, when recursive, keeps descending into that child too, so matches nested inside matches are returned as well. GetFirstVisualChild takes the first of that list. That is simple, though it builds the whole list rather than stopping early; for the small trees in these dialogs that cost is fine.

Other files need checking. The file already uses Any and ToList, so System.Linq and System.Collections.Generic are probably imported, but I should confirm List<T> resolves. I also need to make sure that no other extension class in the projects already defines ContainsX, Join or ToBoolean for the same types, which would make calls ambiguous. The report-parameter extensions being added alongside live in a different class and namespace and work on different types, so they should not collide.

Tests should pin these down. ContainsX should be case-insensitive and return false for a null list. TrimStartTo("DOMAIN\\user", "\\") should give "user", and the value should come back unchanged when the separator is missing. ToBoolean(" True ") should be true, ToBoolean("yes", true) true, and ToBoolean(null) false. EqualsX without a comparison should ignore case. TrimEndTo should keep its existing example result. IsNotIn should be true only when the value is absent. GetVisualChildren should return matches in depth-first order, including nested ones, and only direct children when recursive is false.